The OLM-to-mailbox migration loop is hard to follow. A folder's path is cleaned up in a variable named `stPath`, which is then copied into a second variable, `path`. The per-folder message list is built by allocating an empty list that is thrown away straight after. Progress label text calls `.ToString()` on a subject that is already a string. I want this section tidied so that naming is clear and consistent, with no redundant steps, while the migration logic, the filtering and the progress messages behave exactly as they do now.

In the folder loop, the code takes `fol.FolderTreePath` into `stPath`. It then strips a series of fixed fragments from it with successive `Replace` calls: the wastebasket search and persist markers, `IPM_SUBTREE\`, `Geleted Items\`, `Inbox\` and `Deleted Items\`. After that it assigns the result to `path`. Only `path` is used afterwards, in the check that skips Calendar folders and empty paths. The intermediate name adds nothing, and "st" is an unclear prefix. I'll do the replacements directly on `path`. The sequence of `Replace` calls stays the same, so the cleaned value is identical. The odd `Geleted Items\` entry also stays as it is, since changing it would change which folders get processed, and this is meant to be a pure tidy-up.

The helper `FileListForFolder` also names its parameter `stPath`. That is misleading, because the caller passes `fol.FolderPath` and not the tree path. The method compares the parameter against `item.FolderPath` when walking `olmfileInfo`. Renaming the parameter to `folderPath` makes its meaning match its use. It is a private method, so renaming the parameter touches no other callers by name. Any named-argument call sites would probably need checking, but I expect none.

At the call site, the code stores `fol.FolderPath` in a local, creates a new empty `List<ArchiveFileInfo>`, and then overwrites it with the helper's return value. The first allocation is pointless. I'll declare `FileList` from the call directly with `fol.FolderPath` as the argument. Behaviour is the same: the helper always returns a fresh list, never null. Removing the local `folderPath` also avoids a clash with the renamed parameter when the code is read side by side.

In both branches of the progress update, the one that goes through `progressBar1.Invoke` and the direct one, the label text is built with `message.Subject.ToString()`. The subject is concatenated into a string anyway, and both branches already guard `message.Subject != null`. Dropping `.ToString()` therefore gives the same text. If the property is a string, the call was redundant. If it were some other type, concatenation would call `ToString` implicitly. The double space in "Migrating  Mail Item" is existing output, and I leave it alone.

Nothing else needs to change. A test, or a careful manual run, should confirm three things: the cleaned path is unchanged for sample tree paths containing each stripped fragment; `FileListForFolder` still returns only entries whose file name contains "message" for the matching folder path; and the progress label text is character-for-character the same for a message with a subject.